Across the data classes, the table-name property that ties child records (engineer planning, rate links, action lists, faults, repairs and similar) to their owner is written as `this.DatabaseTableName` in some places and bare in others. References to it should read the same way everywhere, to make the code easier to read. Behaviour must not change.

In this class, `EngineerPlanningEntriesIncludingDeleted` and the rate-link loading pass `this.DatabaseTableName` to `TEngineerPlanning.GetListForForeignItem` and `TRateLink.GetListByForeignID`. The same qualified form appears wherever the data classes load or re-point child records by foreign table. Since `this.` compiles there, the property is an instance member, so dropping the qualifier refers to the same member. The lookups and assignments keep the same values. I limit this to `DatabaseTableName`. The neighbouring `this.ID` arguments stay as they are, to keep the edit narrow and mechanical.

The one real risk is shadowing. If any affected method or constructor has a local or parameter named `DatabaseTableName`, the bare name would quietly bind to it instead. I still need to check each touched member for that, the `TJob` constructor included. Existing tests should pass unchanged. A useful check is that the planning and rate-link lookups still receive this object's table name and ID.